The AAMVA PDF417 parsers accept barcodes whose AAMVA version number differs from the one each parser is written for, and silently skip mandatory fields that are missing from the scan. Wrong-version input should be rejected, and missing mandatory fields reported as failed, so callers can trust the parse result.

Right now the header parsing reads the two version digits at offset 15 and passes them through Convert.ToInt32 only to check that they are numeric. The value is thrown away and never compared with aamva_version_number, so a parser built for one version happily parses a barcode from another. In the field loop, a code that is not found in the scan is just skipped. The mandatory flag never causes anything to be added to _failed, so a missing mandatory element looks the same as a missing optional one.

I compare the parsed value with the local version and throw ParserException with Resources.UnsuitableVersion when they differ. Rejecting the input outright fits better than storing the mismatch, because any field layout that follows would be unreliable. A non-numeric version still fails inside Convert.ToInt32, as it does today. In the loop, an else branch adds codes[code] to _failed when mandatory is true. Optional fields stay silent. The sibling version parsers need the same two edits. Tests should check that a mismatched version throws and a matching one parses, and that a mandatory code absent from the scan shows up in _failed while an absent optional code does not.